The tests build the widgets of every popup by hand before each test. Each one names labels, buttons, sprites, grids and child objects on blank prefabs: the share popup, the item card, the lotto and buy-equip popups, and many lobby, social and PvP popups. The fonts are built the same way. This setup is long and fragile, and it can drift from what the game's views really contain. The tests should get popup prefabs with their real widgets and fonts as the game loads them, so they stop restating the UI by hand.

Today the `Reward` helper in the result tests sets the reward type. It then builds the `inven_armor` card by hand, with its title label, button, four sprites and the `Panel_disable` and `item_rare` children. It also builds `popup_set_empty`, `popup_lotto_result` and `popup_buy_equip_item_Panel`, and only after all that loads the `fx_reel` and `fx_roulette` sounds. The chapter-clear test builds `popup_share_result` with its label and three buttons before entering the lobby. The labels and buttons go through the `TestHost.Prefab(path, label, buttons...)` overload, which stamps a `UILabel` and `UIButtonMessage`s onto a blank prefab.

The resources now hand out each popup's prefab built from its view, so these widgets are already there. `TestHost` is dropping that overload: only `Prefab(path)` remains. It also loads the fonts from `Fonts/` rather than making fresh `UIFont` objects, and it no longer pre-builds the shared ok, ok/no, empty and chat prefabs. Lobby, social and PvP setups shed the same hand-built widgets. Since the overload goes away, these calls cannot stay. Rewriting them against `Prefab(path)` and `Widget` would only restate the views a second time, so I delete them outright. The sounds stay, because audio sources are not popup views. I narrow the doc comment of `Reward` to the reels, board, buttons and sounds.

The tests themselves should not change what they assert. The share popup's continue should still lead to the lobby. The reward board should still read names, sprites and the buy popup's cost from the real prefabs. Any widget the game looks up that the views do not have would now show up as a failure. That is worth having, but I still need to run these tests against the built prefabs.